When the application is newer than the database schema, the pre-login and related update entry points treat the database as up to date and return success without running any schema updates. The stepwise range updater also keeps applying later versions after one fails and reports only the last step's result. The database can stay outdated or end up half-updated while success is reported. Only a truly up-to-date schema should skip updates, and a failed step should halt the sequence.

Right now `UpdatePreLogin` and the second entry point near it both read `GetDataSchemaVersionStatus()` and return true early on either `UpToDate` or `ApplicationNewerThanDatabaseSchema`. That second status is exactly the case where updates are needed, so the shortcut skips them and never opens an event. I'll narrow both checks to `UpToDate` only. Any other status, including `ApplicationNewerThanDatabaseSchema`, then falls through to the existing update steps. The doc comment on `UpdatePreLogin` describes the old shortcut and has to say the same thing. I'll leave the code after the early return alone, though it probably deserves a look for how it handles the remaining statuses, such as a database newer than the application.

The range loop from `fromVersionId + 1` to `toVersionId` never checks `success`. After a failure it keeps going and overwrites `success` with later results, so an earlier failure can be hidden. Its comment says so openly and sets it against `RunAllUpdates`. I'll put `success &&` into the loop condition so it stops after the first failing step and returns false, and rewrite the comment to say it now matches. When `fromVersionId` equals `toVersionId` the loop still does nothing and returns true. Tests should check that the application-newer status now runs the pre-login steps, and that a failure partway through the range stops later versions from running and the method returns false.